The code base currently uses two different root namespaces. The project composer and the G-code editor types it works with still sit under the old Pelvolia name. Newer pieces, such as the 3D-preview tool panels, are written against Repetrel. The project should compile and behave as one Repetrel code base, with every reference resolving under that name. The composer should also stop importing libraries it no longer uses directly. Keeping two names causes confusing qualified references, broken lookups when files are moved or added, and extra imports in the central control.

Today ProjectComposer is declared in namespace Pelvolia and imports Pelvolia.Panel. It reaches the editor type with full qualification in several places: the fctbList list, FCTBGCODEEditor, rtbZebraCode and RTBRawText all use Pelvolia.GcodeClasses.GcodeEditor. The constructor sets RTBRawText.ParseMode to Pelvolia.GcodeClasses.PARSE_MODE.OTHER. It also wires SendTextToPrint and SendTextToPrintWithoutStartingJob through delegate types under that same name. Alongside those, the file imports OpenTK.Graphics.OpenGL and AForge.Imaging.

The new tool panels (EZ mold, arc spiral, polar simulate, probe) live in Repetrel.Panel and reference ProjectComposer by simple name. They call its RequestReDraw3D, GetSelectedActionObject and PrintSettingsInfo. That only resolves if the composer is itself under Repetrel, so the composer has to move. Each panel does its own drawing and imports OpenTK.Graphics.OpenGL itself. That is probably why the composer no longer needs the GL import, but I still need to confirm that no bare GL or PrimitiveType reference remains in this file. AForge.Imaging looks unused here as well, and the compiler will confirm it once the import is gone.

I considered leaving the composer in Pelvolia and adding a using or alias in each panel. That keeps the split alive and pushes the workaround into every new file. Renaming the namespace and the explicit qualifiers is cleaner. I keep the fully qualified Repetrel.GcodeClasses.* form rather than adding a new using, so each line changes only in its root name and the review stays mechanical.

Several other things have to move together. ProjectComposer is partial, so its designer half must be renamed in the same step. Otherwise there would be two unrelated classes, and fields like TPRawText would vanish from this half. Embedded resources are keyed by namespace plus class, so the .resx lookup must still match. The GcodeClasses types must now actually live in Repetrel.GcodeClasses, which I have to check. Anything that stores or looks up type names as strings also still needs a look: saved project files, settings, reflection over the property grids, and SaveParameters/LoadParameters walking the control arrays. An old name there would fail at run time, not at compile time.

To test, the whole solution must build with no remaining Pelvolia reference. The composer should load its designer layout and resources. The raw-text tab should still parse in OTHER mode and route "send to print" and "send without starting job" to the existing handlers. Saving and reloading parameters should round-trip. Turning on each new panel's preview checkbox should trigger a 3D redraw through the composer.